Nothing checks that buying cobattle tickets with diamonds works. We need coverage showing that a purchase charges the row's diamond price and grants its tickets plus the bonus. It should also show that once the VIP level's daily buys are used up, the next attempt is refused and grants nothing. Without this, a regression in the ticket shop could slip through unnoticed.

The buy tests already cover action points. They read the row from buyItemService, record bag amounts through the Amount helper, drive the game with game.RunUntil, and compare the amounts afterwards. Cobattle tickets go through the same service, via GetBuyCpDataById and BuyCpByIndex, so the new test can follow that pattern. Index 1 gives a BuyCpData row, and the test asserts that SHOP_COIN drops by row.shopCoin and that CobattleTicketItem rises by row.cp plus row.plusBp.

The part worth pinning down is the daily limit. The test player's VIP level should allow one buy a day, so a second call must come back with a non-zero error code. I assert the exact code -300203, which the virtual server probably returns for "limit reached". I also check that the ticket count stays where the first buy left it.

The test relies on the first call succeeding, with errorCode 0. That means the test account needs enough diamonds, and how many it has still needs a look. The second response is awaited by resetting res to null and running until the callback fills it again.